The service tests miss several rules, and one of them hides a bug. The head start jacket test buys, upgrades and equips the jacket before it measures the head start. So it cannot tell whether an owned but unequipped jacket already lengthens the head start. It should not: only the equipped jacket counts. The shop navigation test also stops at the main menu. It never checks that Escape there quits the game, or that the menu shows no cross promotion icon in the default configuration. These rules should be pinned down so they cannot drift.

Today the jacket test runs one script. It gives 20000 coins and one head start, opens the ME window on jacket 2, and buys, upgrades and equips it. Then it goes back, starts a run, uses booster 0 and expects "head start 8.0s". Equipping happens before the only measurement, so a bug where any jacket the player owns adds its level would pass unnoticed. The bonus has to come from the jacket that is equipped, not from the ones that are bought.

I split the check into two runs inside one session. The first run comes after buying and upgrading but before equipping, and should show the plain head start, "head start 5.0s". Then I pause, return with UIManager.LoadMainMenu, wait, reopen the ME window, select jacket 2 again and equip it. The second run should show "head start 8.0s", the 3 s that level 2 adds. The back-tap-wait-use-booster-show sequence is the same both times, so I keep it in one local string. Two boosts need two head starts, so HeadStarts goes from 1 to 2. I could have written two separate Host runs, one with the jacket equipped and one without. But one session also proves that equipping later, from the menu, takes effect on the next run. That is closer to what a player does.

The screen indices shift by one. The window checks (Bar2:on | Bar3:off, UpgradeCost=16000 | Selected=Equipped, Coins: 8000) now sit in the screen after equipping, so they still describe the state after buy plus upgrade. The coin count shows that nothing is charged twice when the ME window is reopened.

In the shop navigation test I add a last Escape on the main menu and expect the output to end with "\nQuit\n". The assertion is on s[8], the menu screen, not on a new screen. So I rely on the host printing Quit and then producing no further GameScreen for the trailing show. Probably the host stops once the game quits, but I should confirm that, or the index will be wrong. On the menu screen I also assert that "NewGameIcon" is absent. That icon appears only when a cross promotion is configured and its icon has loaded. The ad rotator test covers the other side: the icon on every menu, never during a run.

The test about shops opened from the save-me window and from game over leaves this file. I still need to check whether that rule is covered elsewhere, or whether the behaviour it described still holds, before I treat it as gone.

The jacket test must pin down three points: no bonus while the jacket is unequipped, the bonus once it is equipped, and the unchanged upgrade cost and coin balance. The shop test must pin down that Escape quits from the menu and that there is no promotion icon by default. Other tests and mission data are being corrected in the same effort. That includes the Score 300 and magnet-coin goals that now match their texts. They do not touch this file.